The two methods in this view model that build tolerance rows are hard to read because of their local variable names. The outer grouping list in the first method is misspelled ("restGoups") and does not match the equivalent list in the second method. The inner collections are called "originalTols" and "tolOriginals", which hides the fact that they are groupings by MaszKontext, one row per group. I want names that say what each collection holds and that match across both methods. Behaviour must not change: the same rows, values and contexts.

Both methods follow the same pattern. They group the remaining tolerances by ToleranzGruppen. Within each group they drop entries whose MaszKontext is null, then group again by MaszKontext. Each inner group becomes one ItemMaszbereicheRowViewModel. The row gets the group's Wert values, the key cast to ETypeOfMaszKontext, and the outer key as ToleranzGruppe. The logic is fine. The trouble is the naming. "restGoups" in the first method is a typo, and the second method already spells it restGroups. "originalTols" and "tolOriginals" suggest original, unmodified tolerances. In fact they are the list of MaszKontext groupings and one grouping from it. That makes the cast of tolOriginals.Key to ETypeOfMaszKontext look odd when reading.

I'll rename restGoups to restGroups, originalTols to maszKontextGroups, and tolOriginals to maszKontextGroup, the same way in both methods. The per-row code then states what it does: the values of a MaszKontext group, and its key as the MaszKontext. I did consider pulling the shared inner loop into one helper, since the two blocks are nearly identical. The first method also sets ToleranzKontext to Normal, though, and the rest of each loop body probably differs too. A helper would need parameters for those differences and would change structure in a change meant to be naming only. So I'm leaving that out.

Nothing about the behaviour moves. The null filter on MaszKontext, the GroupBy keys, the cast, the assignment of tolGroup.Key and the per-group counter handling are all untouched. The existing comment still holds: a group whose entries all lack a MaszKontext adds no row but still advances the counter. These are locals, so no other file should need changes. The capitalised local ItemRow stays as it is, to keep this change small.

No new test is strictly needed for a rename. If coverage is thin, a useful test would fix the current output. For a set of tolerances spread over several groups and MaszKontext values, including null ones, it should check that each method yields exactly one row per (group, non-null MaszKontext) pair. Each row should carry that pair's Wert values in order and the matching ToleranzGruppe.